When a prediction step replaces existing trees, the loop that discards the superseded ones names each of them `rtf`. That name reads like the newly trained tree, and it probably gets in the way of using `rtf` elsewhere in the same method. The discarded trees should have a name that says they are the old ones, and behaviour must not change.

Right now, for each step, the code collects every entry in RTFs that has exactly one prediction and whose target either equals step.Target or, when step.Target.Channel is 3 or more, has channel step.Target.Channel minus 3. It materialises that set with ToArray and then removes each entry from RTFs, calling it `rtf`. In C# a loop variable cannot reuse the name of another local in an enclosing scope. So if the surrounding method declares or wants an `rtf` for the tree being built, probably in code that still needs a look, this loop blocks it. Even without a clash, the name hides which tree is meant.

I rename only the loop variable, to `oldRtf`. I could rename the other use instead, but the removed trees really are the old ones, so this name says more. The filter, the ToArray snapshot taken before removal, and the removal itself stay exactly the same. A test should confirm that a step on channel 3 or above still replaces a single-step tree aimed at its channel minus 3, and that exact target matches are still removed.